The carpet mesh component sizes its grid with constants whose names contradict the axes they describe. `SX` is the carpet's length along local Z, `SZ` is its width along X, and `NX`/`NZ` count vertices along those same crossed directions. Only a doc comment warns about this. Anyone adjusting the carpet's size, resolution, wave shaping, side curl or tassel placement has to translate every name back to its real axis, which invites mistakes. I want names that say what each value means, so the code reads correctly. The carpet's shape, animation and tassels must stay exactly as they are.

Today `Start` builds a flat grid of `NX * NZ` vertices. The inner index `i` runs over `NX` and feeds `u`, which becomes the Z coordinate scaled by `SX`. The outer index `j` runs over `NZ` and feeds `v`, which becomes the X coordinate scaled by `SZ`. Vertices are stored at `j * NX + i`, and each quad is split into two triangles from the indices a, b, c and d. `LateUpdate` uses the same constants. It recovers `u` from `p.z / SX`, normalises the side curl by `SZ * 0.5f`, and picks the tassel corners with `NX - 1`, `NZ - 1` and `cz * NX + cx`. The doc comment has to explain that "SX is the length along local Z and SZ is the width along X", which is the clearest sign the names mislead.

The cause is the naming and nothing else. The values are consistent: 28 vertices and 1.7 units along Z, 16 vertices and 1.1 units along X. A reader who sees `SX` naturally assumes the X extent and reads the geometry backwards. That makes edits to the wave, the bow near the front or the side curl easy to get wrong.

One option the code suggests is to swap the letters so the axis names match, with `SZ` holding 1.7 and `NZ` holding 28. Doing that by hand across every use risks silently swapping a value somewhere and changing the carpet's shape. It also keeps the terse axis-letter style that caused the trouble. Another option is to leave the names and strengthen the comment, but that is the approach that has already failed. I prefer names that describe the carpet itself. `LengthVerts` and `WidthVerts` are the vertex counts, and `Length` and `Width` are the sizes in units. The doc comment then only needs to say that length runs along local Z and width along X. Every use is a mechanical one-for-one substitution with the same value, so behaviour cannot change.

The substitution has to be complete. That covers the array sizes, both loop bounds in the vertex and triangle loops, the `u` and `v` divisors, and the index arithmetic in both places, including `c = a + LengthVerts`. In `LateUpdate` it covers the `u` recovery, the side normaliser and the tassel corner lookup. I leave the loop variables `i`/`j` and `cx`/`cz` alone, because their meaning stays clear from the comments about back/front and side. I also need to check that a member named `Length` or `Width` does not shadow or collide with anything the class inherits or uses unqualified. A `Length` constant is probably fine on a component, but it is worth a look. Other files are getting similar readability renames at the same time, so this fits that effort. Nothing outside this component should reference these private constants, but a quick search is cheap.

The edge cases are the indexing ones. Row-major order must keep the length count as the stride, and the tassel corners must still pick indices 0 and `LengthVerts - 1` on the length axis and 0 and `WidthVerts - 1` on the width axis. Getting the stride wrong would still compile but would scramble the mesh.

A test should pin down the generated geometry. There should be 448 base vertices and 2430 triangle indices, matching the 810 triangles in the doc comment. X should stay within ±0.55 and Z within ±0.85, and the UVs should be unchanged. Vertices at u = 1 should sit at the front (+Z), and sampling the animated vertices at a fixed time should give identical results before and after the rename.